The generated-style DTS wrapper classes in Calrito.Dts pass the native object handle to every CSWrap call as `@Handle`. Since `Handle` is not a C# keyword, the verbatim `@` prefix adds nothing. Readers stop and wonder whether it means something special, and it clashes with ordinary C# style. I'd like every one of these wrapper calls to use the plain identifier `Handle`, consistently across all the wrapper classes. Runtime behaviour, error handling and the native entry points called must stay exactly as they are. This is a readability and consistency cleanup only.

Every property getter in this class follows the same shape. It creates an out struct (`ObjectInfo_Struct`, `String_Struct`, or a plain value such as `UInt32` or `MCDObjectType`). It calls a `CSWrap.CSNIDTS_...` entry point with the object's handle and that out parameter. If the returned `IntPtr` is not `System.IntPtr.Zero`, it throws `DTS_ObjectMapper.createException(error)`. The handle argument is always spelled `@Handle`. This holds for the connector-specific getters (`getDbDiagComPrimitive`, `getDbSubComponentInParams`, `getDbSubComponentOutParams`). It also holds for the shared base-level ones (`DtsDbObject_getLongNameID`, `DtsNamedObject_getShortName`, `DtsObject_getObjectID` and the rest).

The `@` is C#'s verbatim-identifier prefix. It only matters when an identifier would otherwise be read as a keyword, and `Handle` is not one. So `@Handle` and `Handle` name the same member, and the compiler produces the same call either way. The prefix is noise. It is unclear why it was written this way. Its effect is that a reader has to pause and check whether some keyword clash or special binding is involved. That cost is repeated in every getter of every wrapper class.

The fix is to write `Handle` in each call and change nothing else. I considered writing `this.Handle` to make the member access explicit, but the surrounding code never uses `this.` anywhere else, so that would trade one inconsistency for another. The getters also repeat the same error-check-then-map pattern many times, which invites folding it into a shared helper. That would be a real restructuring across many classes, with its own review burden, so it stays out of scope. This is a spelling change only. The comments above several of the calls, about no caching, in/out parameter mapping and the shared check order, stay true as written and need no edits.

On edge cases, the main question is whether removing the prefix could change name binding, for example through a local variable or parameter called `Handle` that shadows the member. It cannot. A verbatim identifier binds by exactly the same lookup rules as the plain one, so whatever `@Handle` resolved to, `Handle` resolves to the same thing. I also want to make sure I only touch `@Handle`. If some other `@`-prefixed identifier in these files really is a keyword, it must keep its prefix. Argument order and the out parameters stay untouched, including the `index` and `name` arguments in the collection's `getItemByIndex` and `getItemByName`.

The same pattern runs through the other wrapper classes: the sub-component wrapper, the DiagComPrimitive wrapper, and the parameter-connector collection with its `getItemByIndex`, `getItemByName`, `getNames` and `getCount` calls. All of them should be changed together so the codebase ends up uniform. I'll search the whole project for `@Handle` to catch any remaining occurrences, and I'll probably need to look at whatever produces or maintains these wrapper files so the old spelling does not creep back.

Because this is meant to be behaviour-neutral, the important check is that the project still compiles and existing tests pass unchanged. A test should confirm that each getter still calls its native entry point and maps the result as before. Ideally it covers both the zero-error path and a non-zero error handle that still surfaces as the exception from `createException`. A simple search confirming that no `@Handle` remains would guard against partial application.